In SimpleCAD, commands that move the view themselves do not work. Dragging during "pan" leaves the drawing where it was. "walk" does not come nearer to the drawing while W is held, and Escape does not end it. Whatever these actions do to the view seems to be lost, so the layout never shows it.

Wanted: a pan drag should move the layout's view centre by the drag. Holding W in walk should move the view nearer until the key is let go. Escape should end the walk and leave the start-up action waiting.

SyncActionRender copies the layout render's state onto the active action render every time: upper-left, size, view size, current matrix and global properties. Nothing ever flows the other way. An action such as walk or a rotation changes ViewSize, ViewCenter or CurrentMatrix on the action render. The next sync overwrites that with the layout's unchanged view, so the move is lost. The draw path also never syncs before drawing, so a redraw after the action moved the view has nothing to pick up. Two more things probably keep walk from starting. The key handlers forward KeyDown, KeyUp and KeyPress only when action.SendKeyEvents is set. And when an action is pushed, the previous top gets DeActivated but the new one never gets Activated, so setup an action does there never runs.

I could simply copy the action render's view back to the layout on every sync, but that would undo zooms and resizes done on the layout. Instead I keep a snapshot of the view size, centre and matrix I last gave the action render. Before pushing the layout's view down, I compare the action render's values with that snapshot. Only a component the action actually changed is handed to the layout through ViewSize, ViewCenter or World2ViewMatrix, and the layout-to-action copy then runs as before. Layout-side changes still win whenever the action did not move the view. The snapshot must copy values into a new gPoint and a new Matrix, because the action may change the same objects in place.

On edge cases: on the first sync the stored matrix is null, so nothing is taken from the action render. The matrix is compared with the Globals.DefaultPointEquality tolerance, while the view size is compared exactly, which is fine since any real move changes it. I will call SyncActionRender at the start of the draw routine, after the context checks, so each redraw first takes any view the action moved.

Calling action.Activated() after AddActionToStack needs a check that AddActionToStack or the actions themselves do not already call it, or setup would run twice. Dropping the SendKeyEvents filter means every action now gets key events. I still need to look at whether some actions handled keys elsewhere, relying on that filter, and would now react twice.

A test should pin down that a pan drag by a quarter of the view size moves ViewCenter.x back by that amount, with y unchanged, within a small tolerance. It should also show that in walk, holding W makes ViewSize drop below 0.9 of its start, and that Escape leaves the start-up action as the overall active action. The session helper needs a drag, a held key with a separate release, and a way to wait on a condition before the next answer.